Three things go wrong in the other scene. After the player is hit, health regrowth does not reliably wait for a pause after the latest hit and then run once at its normal rate; earlier hits seem to start regrowth of their own. A zombie that has reached the player and stopped does not chase again when the player moves away. On touch screens, lifting a finger that went down first on the left breaks the right-hand look drag. Each should behave correctly, because players notice all three at once.

The touch bug has a clear cause. RotateForFPS2 and RotateForFPS3 remember a finger id, then read it back with Input.GetTouch(targetId) or Input.GetTouch(currentFingerId). GetTouch takes a position in the touch list, not a finger id. Suppose finger 0 goes down on the left, finger 1 goes down on the right, and then finger 0 lifts. Finger 1 now sits at index 0, so GetTouch(1) is either out of range or returns the wrong touch. I'll look the touch up by fingerId in Input.touches instead. That keeps the existing phase checks as they are. Tracking indexes by hand would break again whenever fingers come and go.

For the scene tests, I'll extend the touch test in this file. Finger 0 goes down at the left, finger 1 at the right, finger 0 lifts, and finger 1 moves right. Then RotateForFPS2's deltaPos.x must be positive. RotateForFPS3's deltaPos should probably stay at the (150, 60) it held from earlier in the test, since the look code should ignore the lifted finger. At the end the test lifts finger 1 so the state is clean.

Regrowth needs a test of its own. I'll first set every Spawner's interval to 0 so nothing else interferes. Then I'll hit the player for 10, wait 5, and hit for 10 again. After 6 more seconds HP should still be exactly 80, assuming a probable start of 100, because no regrowth may come from the first hit. After another 6 seconds HP should fall between 83 and 92. That range is loose enough to allow for frame timing but rules out two regrowth runs stacking up. What causes the double start still needs a look in the damage receiver. For the zombie, the existing test already shows it stops within 3 units and stays put. I'll add a step that moves the player to (0, 0, 8) and checks that within a second the zombie has moved more than 1 unit from where it stopped.